Calling DisableRequestSessionMode on a request-session manager that was never enabled changes the room's microphone mode to Other. This clobbers whatever mode the room was in, for example Group, for no reason. Disabling without a prior enable should leave the room's conference mode exactly as it is.

Right now DisableRequestSessionMode sets _isRequestSessionModeEnable to false, switches the request-session status off, and then restores the room's mode whenever _microphoneModeBeforeRequestSession is not Request. That field starts at MicrophoneMode.Other as a "nothing saved yet" marker. On a fresh instance the restore therefore writes Other into the room conference settings, and the class comment even documents this as intended. The restore should only happen if an earlier enable actually saved a mode.

I'll capture _isRequestSessionModeEnable into a local before clearing it and make the restore conditional on that, as well as on the existing not-Request check. Checking the flag is better than comparing the saved mode against Other, because Other could be a legitimate mode to restore to. I'll keep the ChangeRequestSessionStatus(false) call unconditional so that disabling always clears the request-session status. The summary comment and the inline comment both need updating. The test should set the room to Group, call disable on a new RequestSessionManage, and assert that the mode is still Group.